The local results database is written straight into the user's LocalApplicationData folder. It is not kept with the rest of the application's persisted data. It should live in the application's own data folder, so everything the app stores sits in one predictable place.

Today ResultDatabasePath combines Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with AppConstants.ResultFileSummaryDatabase. The file therefore sits at the root of the shared local-app-data folder rather than under the application's folder. The SDK already exposes GeneralUtilities.PersistenceFolder in the LorvaDex utilities, and the simplest fix is to build the path from that. I could add a subfolder name by hand in this file, but that would duplicate knowledge the utilities class already owns and could drift from it. So I import the utilities namespace, swap the base folder, and update the doc comment.

One edge case: a database created at the old location will not be found after this change. Whether an old file needs moving or can be rebuilt still needs a look. I should also check that PersistenceFolder exists before the repository opens the file. Probably the real check is a test asserting that ResultDatabasePath starts with PersistenceFolder and ends with the database file name.